The Android app's startup does not leave the container ready for the screens and view models. The shared setup needs some Android services, and perhaps an authenticated HTTP handler factory for the API, but these are only registered after it runs, or not at all. Several services the screens resolve, such as platform information, app linking, the webview holder store and the app launcher, have no Android registration. Startup should register everything the shared code and the screens resolve, in an order where each one exists before anything asks for it. Otherwise navigation or shared setup fails with resolution errors.

Today SetupWolfApp runs CommonWolfAppSetup.SharedSetup first, then RegisterPlatformServices, and DependencySetup.InitializeDependencySupport last. The shared setup is gaining a long list of lazily built services for the console, workouts, logs, web views and drawer. Those services, and probably parts of the shared setup itself, resolve Android-side interfaces. In the current order those interfaces are not registered yet. IPlatformInformation, IAppLinking, IWebviewHolderStore and IAppLauncherService are not registered on Android at all, so the new screens cannot resolve their dependencies. I also want an IAuthenticatedHttpClientHandlerFactory in place before the shared setup builds its API client.

I am not moving the shared registrations into platform code. Instead I am reordering startup. Dependency support goes first, then the handler factory, then the platform services, then the shared setup. This is only sound because nearly every platform registration is LazyConstructAndRegisterSingleton. The objects are built on first resolve, so their dependencies on the API, analytics and crash reporter are satisfied later by the shared setup. The doc comment should say this: the services are registered before the shared setup but constructed when first resolved. AppLinkingService.Instance is registered eagerly, and AndroidSocialShareUtil's factory news up providers only when it runs, so neither should need the shared services at registration time. That still needs a check. RegisterPlatformServices also calls Mvx.Resolve<IDeviceInformation>() right away for its IsBuiltIn branch. Now that it runs before the shared setup, I have to confirm that IDeviceInformation is already registered by then, probably by the dependency support. If it is not, startup throws.

A test should run the Android setup and pin two things. First, SharedSetup completes without resolution errors. Second, each newly registered interface, plus a sample of the shared services, resolves to a live instance afterwards.